The AllaLin test that claims to check how a Bound pushes a circle out never calls the push. It only checks Contains, rounding and NearZero. I want it to pin down the corner push that physics uses to resolve circle overlaps, including a near miss at a corner.

Today BoundPushesACircleOutOfItsEdge builds a 0,0,10,10 Bound. It then asserts that the bound contains (5,5), that Float.Round(2.5f) gives 3, and that a tiny float is NearZero. Its comment says the corner push is built from CreateMagnitude and AngleAToB, but nothing calls OverlapCircleProjection. So a broken push would pass. The name also says "edge" while the comment talks about a corner. I'll rename the test for the corner case and have it call OverlapCircleProjection directly.

For the hit case I want round numbers. A circle at (13,14) with radius 6 has its nearest corner at (10,10). The offset is (3,4), at distance 5, so the overlap is 1 and the push should be (0.6,0.8), pointing from the corner towards the centre. The push probably goes through an angle and a magnitude, so float error is likely. I'll compare to 4 decimal places rather than exactly. The miss case matters more. A circle at (14,14) with radius 5 has an enclosing square that overlaps the bound, but its distance to the corner is about 5.66, which is more than 5. The method must return false there, so a plain box test on the circle's square fails this test.